Closing the configuration form while a field holds an invalid value, such as "abc" in nuGPSInteractions, shows the validation message once but then closes anyway, and the bad entry is lost. The form should instead stay open on the Configurations page, as Exit already does.

Today ConfigSP_Closing just calls CloseConfig. The session test that types "abc" into nuGPSInteractions and closes the form expects a single message box and expects the form to end by itself, with stoppedByTest false. So the failed check is shown and then the close goes ahead. The Exit path already exits only when saveConfiguration passes. I want Closing to follow the same rule, so I will set e.Cancel to the negation of saveConfiguration() there. Routing Closing back through CloseConfig or the Exit handler is the wrong fit: ExitThread raises no Closing, and the Exit comment needs rewording so it no longer reads as if Closing calls that handler again.

The test should still count exactly one box, so one failed save means one message and not one per attempt. It should now expect stoppedByTest true, because the form stays open and the test has to end it. It should also check that pnlConfig is visible after the OK answer. saveConfiguration is probably what brings up that page when it fails, and I still need to confirm that.